When an upload fails partway, for example because a dropped folder is not a readable file, the file being read stays open and the log still reports "post end" as if it had worked. Separately, if the user cancels mid-upload, clears the list and drops a new file, finishing the old upload removes the new file from the list. Failed posts should be logged as errors with the reason, the source file should always be released, and only the finished item should leave the list.

Right now the upload routine gets the request stream, writes the header, then copies the file in 4096-byte chunks before closing fileStream. If GetRequestStream, a write or a read throws, the close is skipped and the file stays open. I'll wrap the stream acquisition, header write and copy loop in a try with fileStream.Close() in a finally. The footer write stays after the finally, so reqStream has to be declared before the try. The exception still propagates, so the BackgroundWorker ends up with it in e.Error.

backgroundWorker_RunWorkerCompleted calls listBox.Items.RemoveAt(0) and always logs "post end:". RemoveAt(0) assumes the finished item is still at the head of the list. Once the user clears the list and drops something new during a cancelled upload, index 0 is the new file, and it gets dropped by mistake. Removing by value with Items.Remove(filePath) fixes that. If the item is gone, Remove simply does nothing. filePath is probably still the path of the item that just ran, so this should match. For logging, I'll branch on e.Error and write "post error:" plus the path and e.Error.Message, otherwise "post end:". currItem++ happens in both cases, so the queue keeps moving past a failed item.

The tests need to check two things. First, a folder dropped between two pictures produces a "post error:" line for that folder, both pictures still arrive, the list empties and "post complete" still comes last. Second, a cancel during upload followed by a list clear and a new drop logs "post end:" for the first file and leaves only the new file listed.